The demo program looks up the "Clone Camera" child by name each time it needs it. This happens once when attaching the CameraClone component and again when printing its field of view. The string lookups are fragile and make the setup harder to read. The camera should be created once and reused, with the same output as before.

Right now the program creates "Clone Camera" under mainCamera with Make and adds a Camera component in one chained expression, then throws the returned GameObject away. The next line retrieves it again through mainCamera.transform.Find("Clone Camera") to add CameraClone. Later, the field-of-view printout repeats the same Find call. If the name string ever drifts in one place, Find returns null and the program fails with a null reference far from where the camera was created. The duplication also hides the fact that these all refer to one object.

I'll keep the GameObject from Make in a local, cloneCamera, and add both Camera and CameraClone to it directly. The Console.WriteLine then reads cloneCamera.GetComponent<Camera>().fieldOfView. The order of component additions doesn't change, so CameraClone still sees a Camera already on the object. The printed output should be identical. A check should confirm the field-of-view line still prints the same value, and that CameraClone ends up on the child under mainCamera.